Today the titled fieldset frame, with the bold caption sitting on the top border line, can only be built from a fieldset GUI model description. Code that just wants to wrap an existing view in the same titled frame, such as a settings section or a channel detail view, has no way to do it. It ends up copying the grid, border and label markup or using a frame that looks different. We want a way to put a titled frame around any view with a plain title string. It should look and react to style changes exactly like the model-driven fieldset, so the screens stay consistent.

Today the FieldsetControl constructor that takes a fieldset GUI model sets Style to AppStyles.FieldsetStyle and then builds _content inline. It is a Grid holding a Border and a Label in the same cell. The Border is shifted down by a top margin of 7 so the label overlaps its top stroke. Its padding comes from CreateRasterThickness(gui.Paddings), and its StrokeThickness and Stroke are bound one-way to the control itself. The Label uses RobotoBold at FONT_SIZE, with a left margin of 14 and horizontal padding of 7. Its text comes from GetLabelFromRessource(gui.NameResourceId). Its BackgroundColor and TextColor are bound to the control so the label background hides the stroke behind the text. All of this belongs to that one constructor, so a caller without a GUI model cannot get the look.

The need is a frame that takes a title string and an arbitrary View. I don't want to copy the grid markup into a second place, because the two copies would drift apart: offsets, font and bindings would change in one and not the other. So I'm moving the grid construction into a private CreateFramedContent(title, padding, children) method. It keeps every number and binding as it is now, and only the title text, the border padding and the border content become parameters. The model constructor then calls it with the resource label, the raster thickness and _children, so its visible result doesn't change.

The new constructor, FieldsetControl(string title, View content), has to satisfy the base class, which expects a GUI model. I'm passing a fresh GuiFieldsetModel for that. I should check that a default-constructed model is harmless in GuiControlBase: no resource lookup, no Options flags doing anything unexpected. The content goes into a StackLayout assigned to _children, with a top margin of 7 to match the border offset and horizontal padding of 10. The frame itself gets zero padding, since the spacing now lives on the stack. The constructor sets the same FieldsetStyle, builds the frame and assigns Content directly.

The bindings in the helper use source: this. That is correct in both constructors, because the method is an instance member. Making it static would force a source parameter and gain nothing. I also need to check what the model constructor does after building _content. It appears to handle margins separately, along with a no-margin case where the grid keeps its default margin. The new constructor does none of that, so its outer margin comes only from the style. That seems fine for a simple wrapper, but I want to confirm the style alone gives a sensible margin.

I also need to check the event setup that works on _children. It is described as being the same in both layouts. Anything wired up from the model constructor won't run for the new one, so the wrapped view has to handle its own interaction. Other work in the project touches channel controls, selection controls and some renamed aliases and value types. That work is independent, but it's worth building everything together to catch broken references.

A test should check that the string constructor produces a Grid containing a Border and a Label. The Label text should equal the title. The given view should sit inside the Border's content. Changing StrokeThickness, Stroke, BackgroundColor or TextColor on the control should reach the border and the label. A second check should confirm that the model constructor still gives the Border the raster padding and the Label the resource text.